After log-in, the news list does not reflect which notices the player has already read. The read notices carried in the user data are not marked on the news, so old notices keep showing as new. Read notices should show as read right after log-in.

In the login coroutine, db._userData runs first, and only later, in the quest step, does WorldBundle_Collector.LoadNoticeBundle fill myNewsInfo. The user-data filter probably applies userCheckNoticeList to myNewsInfo.myNews by clearing isNew for matching news_IDs. If it runs before the notice bundle is loaded, it has nothing to mark, or a later load replaces what it marked. So the read state from the server is lost.

The simplest fix is to load the notice bundle before requesting the user data, right after DataFormat.Save, and drop the later load so a fresh bundle cannot overwrite the marks. I considered re-applying the read list after the bundle loads. That would duplicate the filter's logic, so I am only moving the load. I should check that nothing else reloads or resets myNewsInfo after login. A test should give the filter a userCheckNoticeList and confirm that only the listed news items lose isNew.